In left/right touch mode, touching or clicking one half of the screen should turn the player toward that side, but steering does not work reliably, and holding only the mouse button with no touches breaks input. Mouse and touch should both steer, and the on-screen joystick should stay off in this mode.

Today the input branch in PlayerControl reads `Input.touches[Input.touchCount - 1]` whenever the mouse button is down or a touch exists. When only the mouse is held, `touchCount` is 0, so the index is -1. The fix is to take the most recent touch if there is one, and otherwise fall back to `Input.mousePosition`, so a mouse click steers just like a touch. The existing rule that an x of exactly 0 counts as no input still applies after that choice. `OnThouChLRMove` also needs to run every frame in the update path, after the forward translate. I suspect that, as things stand, it is not reached from there, which would explain why touches never turn the player.

The test should start in `TouchMode.LRTouch` and check that the joystick is disabled. It should then drive touches on different parts of the screen, asserting the heading after each, and confirm that mouse input on the same spot also changes the heading. Finally, with touch released, stick input should leave the heading unchanged, because this mode ignores the joystick.